Removing the message template from a survey's reminder, when the reminder already had one, should not stop the survey from saving. The rest of the edit, such as a new name, must still be stored, and this needs a test.

The existing survey test creates a survey with a templated reminder and checks its results. It never edits that survey afterwards. The case I care about is an edit that keeps the reminder's existing UserTaskCode, read back from the saved survey, and sets NotificationTypeId 1 and PeriodId 3 but gives no template. My guess is that the UpdateSurveyInfoCommand handler, or the reminder user-task update it triggers, assumes a template is present once one has been set. That handler still needs a look, and I will fix it there if the edit fails.

I am extending the existing test instead of writing a new one, because it already builds the templated survey and its question. The test sends the update through OkAsync, so any failure shows up. It then reads the survey back with GetAllSurveyDataQuery and checks that the name is "After supper", which proves the edit was actually stored.